Sound and mission-event references are scattered across several competing sources: the AppSoundManager.SFX enum, clSoundManager constants and enums, clGameDataSoundEffects, eSFXType, and assorted mission enums. The try-new-ball "keep" popup still plays its prompt and unlock sounds through the old enum. It should use the same single set of game-wide sound identifiers as the rest of the game, so sound IDs stay consistent.

Right now clPopupTryNewBallKeep plays its opening alert with (int)AppSoundManager.SFX.TRY_NEW_BALL_ALERT. When the ball unlocks, it plays the "Awww Yeah" sound with (int)AppSoundManager.SFX.LEVEL_COMPLETE_STAR. That second one borrows a level-complete sound for an unlock, which is probably a leftover. Both calls go through clGameRefs.pSoundManager.mPlaySound, which takes an integer.

The sibling popups and obstacles are moving to clGameDefs.cSOUND_* constants. So here I swap the alert for cSOUND_PROMPT_TRY_NEW_BALL, and the unlock cheer for cSOUND_UNLOCK_PLAYER, the same constant clPopupFunnyUnlock uses. Keeping a cast from AppSoundManager would leave two ID spaces that can drift apart.

Other things still need a look. The numeric values of these clGameDefs constants must map to the clips the sound manager really loads, and AppSoundManager should probably have no remaining users. A check should confirm that opening this popup plays the try-new-ball prompt and that unlocking plays the same clip as the funny-unlock popup.